The calibration read/write code in DeviceItemViewModel is difficult to read and maintain. Local variables carry misspelled or meaningless names (resluList, resluList1, okk, ss, tmdList, tmdList1, useList). Several command responses are stored in variables that are never used, and the enum ordering uses an unnecessary cast. This cleanup sits alongside similar tidy-ups elsewhere in the console view models. The names should say what each list holds, the dead locals should go, and the stray whitespace should be tidied. Parsing, validation, command strings and logging must behave exactly as they do today.

The view model reads and writes four kinds of pipette calibration data: suck curve, suck thresholds, drainage curve and drainage thresholds. Each read sends a query such as "GEgg", "GSgv", "GIgh" or "GWgp" plus the liquid code. It splits the reply on spaces and a marker ("ck", "vv", "cl", "ww") and drops the first token. It then logs an index-prefixed copy and validates the tokens before filling the curve items. The writes build strings from the item lists and send "GGgg", "GQgv", "GHgh" and "GVgp" commands. The logic is fine. The names are the problem. "resluList" is a typo, "resluList1" says nothing about the numbering it holds, and "okk", "ss", "tmdList" and "tmdList1" are opaque.

I'll rename by role. The parsed tokens become resultList and the indexed log copy becomes numberedList. The validity flag in the suck-threshold read becomes isValid. On the write side, useList becomes suckCurveList, ss becomes suckTriggerList, tmdList becomes drainageCurveList and tmdList1 becomes drainageTriggerList. Calling the threshold lists "trigger" lists matches what they hold: clot, air-bubble, vacuum in the suck list only, and the one-digit "other" flag per point. I'll keep these names as plain locals and not pull the four near-identical parse blocks into a shared helper. Each block splits on a different marker and validates differently (mod 2, mod 3, mod 4, with count thresholds of 35, 26 and 16). A helper could hide those differences, and this change is meant to carry no behaviour risk.

One check needs care. The drainage-curve read tests numberedList.Count == 8 * 2, not resultList.Count. Both lists come from the same Select, so the counts are equal and the condition keeps its meaning. I'll leave the check on the numbered list so it matches what it did before.

Several awaited calls assign to "resultData" or "r" and never read the value. Examples are the LiquidConfig command line and each of the four write commands. I'll keep the awaits so ordering and exception flow don't change, and just drop the assignments. The OrderBy with (int)x.CurveType can order by the enum directly. Enums compare by their underlying value, so the sort order is the same. That is probably true for CurveType as well, unless it has an unusual underlying type, which is worth a quick look. There is also a trailing-whitespace line before OnCustomParameter that I'll clean.

The edge cases are unchanged because no expression changes apart from identifiers. Take the threshold writes: the null-conditional Value.PadLeft still adds null entries when a curve type is missing for a point, and the "other" flag is still added only for group.Key <= 8. I'm not fixing anything here on purpose. Any quirk in those paths stays as it was and would be a separate change.

Related cleanups run through the other console view models: the Descrition-to-Description rename, unused result locals, and shortened fully qualified type names. A test also now calls QueryCommand instead of QreryCommand, so that command property needs renaming wherever it is defined and bound in XAML. For this file, tests should pin down the observable output. That means the logged strings for each read ("吸液校准曲线读取:" and the rest) with the numbered format, and the exact command strings sent for each write given a known set of curve items. Ordering of SuckCalibrationCurveItemList by curve type then point number should match the previous output, and PointNum > 8 and Other items should stay filtered out.